Several public constants in the scanner property ID list are misspelled: TiltPostion, VerticalBedRegistraion, TransparecnyAdapterSelect and HorizontalStartPostion. Callers have to type these typos. The names should be spelled correctly so the API reads cleanly and can be found by search, with the property ID values kept as they are.

This class maps readable names to scanner property ID strings: "2061" for tilt position, "3080" for vertical bed registration, "3102" for transparency adapter select and "6149" for horizontal start position. Four of those names carry typos. I am correcting the spelling and leaving each string value exactly as it is, because the scanner only sees the IDs and the behaviour must not change. I am also leaving the summary comments alone. The "Registraion" in one doc comment is cosmetic and has no effect on callers.

These are public constants, so renaming them breaks any code that refers to the old names. I still need to search the project for TiltPostion, VerticalBedRegistraion, TransparecnyAdapterSelect and HorizontalStartPostion and update every use. The same spelling cleanup is happening in other files (ConvertThisImageToStringBase64, SetPaperSize), so the project has to build as a whole. A test should check that each renamed constant still returns its original ID string.